The student-lookup and save methods in this API class keep the list they return in a shared member, `objStudentList`, and replace it on every call. The response then points at that shared list. If two requests run on the same instance, one call can swap or fill the list the other is still building or returning, so a caller may get another request's students. Each call should build and return its own list, so a response only ever holds rows from its own procedure call. Response codes, messages and the single-table rule should stay as they are.

Each of these methods runs a stored procedure and reads `@Rcode` and `@Rmessage`. The read methods use a row-reading rule: the first requires exactly one non-empty table, and another applies the same rule. A third reads rows only when `dataset.Tables.Count == 1`. The save method builds one Student from the `@StudentId` output. In every case the code assigns a fresh list to the `objStudentList` member and then fills it. The returned response refers to that same object. The member's own comment says it is replaced on every call, so state is shared across calls. On a shared instance, a second call can reassign the member while the first is still adding rows or building its response.

The smallest fix is to declare a local `List<BusinessLayer.VALRIVEX.BO.Student> objStudentList` at each point where the member is assigned now. Because the local has the same name, the filling and response code below it need no edits. I prefer this to locking around the member, which would serialise unrelated requests. It is also simpler than making the class per-request, which would mean looking at how instances are created. I have to check each method for any use of `objStudentList` earlier in the same scope, because C# rejects using a name before its local declaration there. A `catch` block outside the `try` would still see the member rather than the local, so I need to look at what those blocks return. The member stays declared. `SavedetailsShiftBranch` probably still returns it, and that needs a look. Sibling classes use the same pattern and get the same treatment.

A test should run two calls at the same time on one instance and check that each response holds only its own rows, as separate list objects. It should also confirm that zero or several tables still give an empty list carrying the procedure's code and message.